Several text commands in this general CAD add-in misbehave and the file has trouble building. The two number-filter commands call the filter identically, so they do the same thing. Labels whose text is not a number are treated as 0 and get filtered as if they held a number. The include-text search passes its option flags in the wrong order. Centre alignment is left out of the horizontal alignment that left and right get. Layer creation and a local variable name also look ambiguous to the compiler. I want each command to do what its name says and the file to compile cleanly.

Today the two commands that prompt for an integer and then call FilterNumbers pass exactly the same arguments: the selected ids, the entered value and false. Whatever separates the two commands, the filter never sees it. I want the call to carry two flags: true then false for the first command, true then true for the second. That way the filter can tell the two cases apart. The FilterNumbers signature in this file has to take the extra parameter. I still need to check that its body uses the new flag as intended and that no other caller relies on the old three-argument form.

Inside the filter, the value is read with int.TryParse and the result is ignored. The existing comment says it plainly: a failed parse leaves value at 0, so a label like "A" or "N/A" gets compared as 0. The int.MaxValue check after it only skips text that is literally that number. I would rather have a label whose MText contents or DBText string does not parse as an integer skipped outright with continue. The alternative is a sentinel value, but the current sentinel is exactly what lets garbage through. Text such as "A-12B" will also be skipped now instead of counting as 0. That is acceptable, since the filter is about plain numbers. A label that really reads 0 still parses and still takes part.

The include-text command calls IncludeText with the upper-cased search string and true, false, false, true. I mean to swap the first two, giving false, true, false, true, so the flags match the option this command is supposed to apply. I should re-read the IncludeText parameter list to confirm which flag is which before I settle this.

Two compile problems need fixing. The three find-line commands call LayerTools.AddLayer with the drawing's database, the find-line layer name, colour 4 and false. There is now a LayerTools in SYNEVAN.AddInCAD.Tools that creates the layer with that colour and plot setting when it is missing. The unqualified name is probably ambiguous with another LayerTools in scope, so I will fully qualify it rather than drop a using that other code may still need. In the MText copy routine, the DBText fallback declares text2. That probably clashes with another local of the same name in an enclosing scope, which C# rejects. Renaming it to text3 is the least intrusive fix, and the copied properties stay the same: contents, rotation, height and text style.

In the alignment routine, only left and right go through the branch that sorts the labels by X and moves them. Centre is left out. I will let centre into that branch and order it by X ascending, as left is. The body of the branch also needs reading to confirm it does the right thing for a centre target and does not simply snap every label to the leftmost X.

For tests, I would run each number-filter command on a mix of integers and non-numeric labels. The non-numeric ones should never be selected, and the two commands should give different results. The find-line commands should create the layer with colour 4 on a drawing that lacks it and reuse it on a drawing that has it. Centre alignment should move labels that left and right alignment already handle, and the include-text search should match on the intended option.